Annotation marks can be written out to the ART XML format, but nothing reads them back into the layout model. A mark record's id, visibility, bounds and opacity are lost, and so are its outline colour, style and width, plus the points of polygon-like marks. We need reading to be the exact mirror of writing, so that annotations saved to XML can be reloaded and saved again without drift. Colours in particular must come back in a form the colour parser accepts.

At present the layout base class only goes outward. ToXmlRect, ToXmlLine and ToXmlObject build the XML records, and the mark subclasses fill in Mark.Visible and an opacity rounded with Convert.ToInt32. Nothing takes an ImGearARTMarkObjectXML and rebuilds the properties. I plan a single ApplyXml on the base class. It reads the id as an invariant-culture string. It reads Visible from item.Mark and Bounds from item.Bounds, but only when those are non-null, because a record may lack them. It then sets Opacity from a value the caller passes in, since each concrete XML type keeps its own Opacity field. When a line record is present, it also sets Color, Style (cast to ComponentFactory.FillStyle) and LineWidth. I'll also write a static helper that turns an ImGearARTXMLpoint array into a PointF array and returns an empty array for null.

The colour is where the round trip breaks. ArtDocumentCodec.ToHexColor currently writes decimal triplets like "255,128,0" even though its name says hex. If reading goes through it, the result would not match what ParseHexColor expects. ToHexColor has to be changed to "#rrggbb" lowercase, and I'll use it for reading.

The subclasses call IsVisible(), GetOpacity() or GetVisible() when they write. They should switch to the Visible and Opacity properties so writing and reading use the same members. That touches the ellipse, rectangle, polygon, line and text marks. Tests should cover the following: a round trip of a rectangle keeps its id, bounds, visibility and opacity; ToHexColor(255,128,0) gives "#ff8000"; null points give an empty array; a record with no line leaves the colour unchanged.